Exporting a propulsion part whose Behavior field has never been set crashes the export instead of reporting the problem. The user should instead get an error pointing at the Behavior field, and the export should carry on. This matches how unset behaviors on parts like trigger and payload are already reported.

Right now ExportBinaryData casts Behavior.GetSurrogateData() to CraftPartPropulsionBaseBeh and immediately calls GetPropulsionType() on the result. When no behavior is chosen, the surrogate is null, so the call throws a null reference and the whole export dies with no useful location. I want to check p for null first. If it is null, I report through builder.SendExportWarning with an Error-kind QDEventArgs located at Behavior.GetLocation(), using the same "Behavior Type not set…" text the other parts use. Otherwise I set PropulsionType as before. Either way, base.ExportBinaryData still runs afterwards.

A surrogate that is the base class itself still makes GetPropulsionType throw and abort the export. I'm leaving that alone and updating the comment to say so. The shell, detonator and dispersal parts need the same guard.

The tests should loop over the detonator, shell, dispersal and propulsion "_unset.qd" files. Each one should yield an "error: … (at …#Behavior)" message rather than an exception.